On the signal script view model, the Save command is always enabled, even before a file name is set, and saving with an empty file name throws. Save should be unavailable until a file name exists, and it should become available once one is set.

At the moment SaveCommand is a DelegateCommand built only from Save, so it reports itself as always executable. Save writes ScriptContent to FileName through File.WriteAllText, and its own comment says the write throws when FileName is empty. A fresh view model has no file name yet, so a button bound to the command invites a crash. The fix belongs in the command's can-execute check rather than in a guard inside Save, because a guard would silently do nothing and leave the button looking usable.

I'll give the command a predicate that requires a non-empty FileName. The FileName setter already raises OnPropertyChanged for SaveCommand, but that doesn't re-query CanExecute. So the setter also has to call RaiseCanExecuteChanged on _saveCommand. It needs a null-conditional call, because the command is created lazily and may not exist yet. The comment on Save should be updated to match. A test should assert that a new view model with no file name cannot execute SaveCommand.